The system data block size is hardcoded as 256 in every form that copies the block before writing it back. The code should use one authoritative size instead, so the copies cannot drift apart from the real block length if that length ever changes.

Each save path, including the wattage and voltage table saves here, allocates new byte[256], copies 256 bytes from Global.sysData.data, patches some offsets and passes the copy to setSysTemData. SystemData already has a SYSDATA_SIZE constant set to 256, but it is private, so the forms repeat the literal. The values agree today. If the block length changed, though, every one of these copies would silently truncate or make Array.Copy throw. I'll make SYSDATA_SIZE public and use it for both the allocation and the Array.Copy length. I'd rather reuse the existing constant than read data.Length at each site, because the constant states the fixed block size that setSysTemData expects, not whatever array happens to be cached.

Behaviour doesn't change. The offsets (128/96, 224/30, byte 117) stay as literals, since they describe the layout, not the size. Every other form with the same pattern needs the same edit, and so does the file reader that reads a saved block. The "256-byte" comment elsewhere probably still needs a look. A test should check that the written block is still exactly SYSDATA_SIZE bytes and that untouched bytes are preserved.